The generated entity classes in FenteLor use the same verbose shape everywhere. The key-assignment method stores a generated key in a throwaway local before assigning it to the field, and the table-definition method does the same before returning. This is noise across many files. We want the direct form, with behaviour exactly unchanged.

In the eplanconfig class, the key method checks whether eplanconfignum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPlanConfigNum, stores the result in a local named id, and then copies that into the field. The table-definition method builds a TableDefinition for "eplanconfig" in DbSpace.HandDataSpace with "dranerel", keeps it in a local named table, and then returns it after a blank line. Neither local does any work. I am folding each one into a direct assignment and a direct return. The other generated entities follow the same pattern, so I am applying it across them for consistency. Their local names and types vary among long, var and TableDefinition, but the shape is the same.

The main point to keep is that the zero guard stays in place. The key is still drawn only when the field is zero, and the existing comments about legacy counters and IsIdentity should stay correct. If the generator throws, the field still does not change, because the assignment never happens. The constructor arguments have to match exactly: the table name, the space, the type, and "dranerel". A test that calls the key method twice should confirm that only one key is drawn. A test that compares the table definition's name and space should confirm they are unchanged.